Several crop-and-field edit forms each hand-code the same steps for their edit-save transaction: open a "selmero" connection, begin a transaction, delete then reinsert, commit or roll back, and close. The copies have already drifted apart. Saving should go through one shared transaction path, so every form behaves the same and the pattern lives in one place.

Right now updaterec builds its own OleDbConnection from dbutil's connection string, opens it, begins a transaction, runs deletetranrec, inserttranrec and insertchemrec, then commits. On failure it rolls back if tran is non-null, and it always closes the connection and clears the trancn and tran fields. Other forms carry near-identical copies. Some begin the transaction outside the try, which means a failure in BeginTransaction leaves the connection open. I'm giving dbutil one helper that takes the database name and a callback with the connection and transaction, and owns open, begin, commit, rollback and close. That matches how the code is already used and saves each caller from handing over dbutil internals.

The per-record methods read trancn and tran as fields, so inside the callback I assign them from the arguments. I clear them in a finally block so they are null again even when a step throws, just as now. Commit and rollback move into the helper, so it has to rethrow after rolling back so callers still see the error. I'll probably reuse the same pattern in the other forms that hand-code this. Tests should check three things: a throwing step leaves the old record intact, a normal run commits all three writes, and the fields end up null either way.